The editor code for the standing cake guard still uses throwaway local names such as `num`. These names appear in the pooled-object creation path, in the editor save routine and in the info-box population routine. A reader cannot tell whether `num` is a counter, a slot returned by the level, or an index into the editor field names. We are doing a readability pass across the editor classes, so these locals should get names that say what they hold. Behaviour, saved data format and field order must stay exactly as they are today.

Right now, when the creation routine finds a deleted pooled instance, it asks `MidGame.CurrentLevel().GetNewOtherObj` for a slot. The result goes into `num`, and the instance is launched and returned only if that value is non-negative. `SaveEditorData` and `InfoBoxPopulateExtra` each declare another `num` starting at 0 and bump it after every field. They use it to pick the label from `EditorCakeGuardStanding.editorNames` for talkIndex, pearlsRequired, talkGroup, unlockObjLink and souvenirOverride, in that order. So one name covers two unrelated things: a slot result in one place and a running position in the editor-name table in the others.

The problem is only that the names say nothing about meaning. In the info-box routine, `num` sits right next to `PigGameObj.infoIndex`, which also steps by one per field, so it is easy to think the two counters are the same thing. They are not. `infoIndex` is a shared static cursor into the button array, while the local only indexes this class's name table. I want the local's name to make that clear. In the creation path, the value is only used for its sign, as an "is there room" check, and the name should say it is an other-object slot.

I'll rename the slot result to `otherSlot` and both counters to `nameIndex`. I could replace the running counter with literal indices 0 through 4, but I'm not doing that. The increment pattern keeps the code in line with how the sibling editor classes are written, and it makes adding a field a one-line change. That also keeps this a pure rename. I also won't fold the two routines' field lists into a shared table. That would be a structural change and does not belong in a naming pass. The same pass is renaming locals in the editor tool menu, for example the group-tail array and the button loop counter, so the style stays consistent.

There are edge cases to keep in mind even for a rename. The trailing increment after the last field in both routines has no effect, but I'll keep it as `nameIndex++`. It keeps the per-field blocks uniform and changes nothing. The order of calls to `SaveVerbose` and `saveValue` has to stay exactly as it is, because the saved string is read back by position. Saved levels depend on that. I'll also check that no other local or field in these methods is already called `nameIndex` or `otherSlot`, so nothing gets shadowed.

Nothing outside this class needs to change for this file. The renamed identifiers are all method locals, so callers, serialized data and the editor UI are unaffected. Other editor classes with the same `num` pattern would probably benefit from the same treatment, but each one should be done on its own terms.

For testing, the useful checks are about behaviour staying the same. Saving a standing cake guard with distinct non-default values for all five fields, in both verbose and non-verbose modes, should produce the same string as before. Loading that string back should restore the same values. Populating the info box should give five buttons in the same order with the same labels, and `PigGameObj.infoIndex` should advance by five. Creating a guard when the level has no free other-object slot should still not launch a pooled instance.